On a fresh machine or in a clean test directory, the local SQLite databases do not exist yet, so the app ends up with empty database files, and the startup data patches and settings features fail. Missing databases should be built automatically from the SQL script shipped beside them.

Right now the connection factory joins DbPath and the database name (LocalDbName when none is given) and returns a SQLiteConnection on that path. If the file is missing, SQLite creates an empty one when the connection opens. There are no tables, so the UpdateSoftData_* patches and everything after them break. I want the databases to come from text, so I look for a same-named .sql file next to each database.

The check has to run before anything opens the connection, because opening creates the file and hides the fact that it was missing. When the .db is absent and the script is present, I open the connection, run the whole script in one ExecuteNonQuery, and return the connection still open. If there is no script, behaviour stays as it is now. I still need to check whether callers in SqlData call Open themselves, since the connection can now come back already open. The tests should run in a fresh temp directory holding only the .sql files. They should check that VB50Analysis.db and temp.db appear, that every startup patch in App.OnStartup order returns true, and that the seeded lookup and range rows are present.